The test suite writes its saved key files and per-application folders into the real user's local application data directory, and each test class cleans up on its own. The storage tests duplicate that cleanup. Tests should keep all their on-disk state inside a throwaway location, so a run never touches or leaves files in the developer's own profile.

Today StorageTests implements IDisposable itself. It makes its own application name from a GUID, passes it to QsmStorage.init, and in Dispose deletes that folder under LocalApplicationData. ServerTest does the same thing for its subclasses, deleting AppDir after each test. Both delete inside the real profile, and the logic is repeated. If a test crashes before Dispose runs, the leftovers stay in the user's data folder. On non-Windows systems, .NET probably resolves LocalApplicationData from XDG_DATA_HOME. So I can point that variable at a temp directory once, in the collection fixture, before any test runs, and delete that whole directory when the fixture is disposed.

With that in place, ServerTest no longer needs per-test cleanup. StorageTests can simply derive from ServerTest and use its App name in place of its own app_ field. Deriving also brings it into the "server" collection. That probably starts the stub server for tests that don't strictly need it, but it guarantees the fixture's environment setup runs first. It also keeps parallelization off, as the assembly attribute already does. One edge case is that XDG_DATA_HOME probably has no effect on Windows, so this isolation may apply only on Unix-like systems. The existing round-trip test and the NOT_REGISTERED test should still pass unchanged.